The font-removal steps often leave files behind in the mounted image. For each font, the command finds every file whose name contains the component string, takes ownership, grants Administrators full control, and then deletes. But the delete only picks up files that have the archive attribute set. Manifests, font files and similar files without that attribute survive even though they matched and their permissions were changed. Every matched file should be deleted whatever its attributes. Without that, the image keeps orphaned files for components whose registry entries are being removed.

Each font block in this file builds a cmd.exe command line and hands it to Remove_Process. A FOR /F loop runs WHERE /r under a folder of the mounted image (WR8_MountFolder plus folder_Removed) with the pattern *component_Removed*. For each path it returns, the loop runs SetACL twice, once to set the owner to S-1-5-32-544 and once to add a full-control ACE for it, and then runs DEL /F /Q /A:A on that path. Registry cleanup for each font comes in a separate block afterwards.

The fault is the /A:A switch. With a letter after /A, DEL restricts itself to files that carry that attribute, so only archive-flagged files are deleted. WHERE does not filter by attribute, so it can return files without the archive bit. For those, ownership and the ACL get changed, and DEL silently skips them. Plain /A with no attribute letter makes DEL select files regardless of their attributes, which includes hidden and system files that DEL would otherwise pass over. /F is already present to force read-only files, so together these should remove any file WHERE reports.

I could make the DEL conditional or run ATTRIB to set or clear the archive bit first, but that adds a second process per file and changes file state only to work around a filter we don't want. Dropping the attribute letter is the smallest change and matches the intent the loop already expresses. The comment above the first winsxs Manifests pass describes /A:A as selecting only archive-flagged files. It needs rewording to say that /A with no attribute selects files whatever their attributes. The rest of that comment stays correct: WHERE /r matches by name, and component_Removed still holds the name from the first pass. The other occurrences in this file are the same line repeated per font, so every DEL /F /Q /A:A here has to change, not just the first. Other Win8Reducer source files use the identical command string with the same /A:A, and they need the same fix along with their comments. I should search the project for any remaining /A:A.

One edge case is the wider reach. With the filter gone, hidden and system files that happen to match *component_Removed* under the searched folder will now be deleted too. For names as specific as the font names here that is the intent, but short component strings deserve a glance. SetACL is still called with -rec cont_obj, and DEL only receives paths WHERE emits, and WHERE returns files. So no behaviour around folders changes. Quoting of %X is unchanged, so paths with spaces behave as before.

Many of these Start calls are not followed by WaitForExit. Timing between passes is therefore as loose as before. This change does not alter that, and I won't touch it here.

A test should mount or mock a folder holding matching files with and without the archive attribute, plus one hidden and one read-only. It should run the built argument string through cmd and assert that all matching files are gone while non-matching siblings remain. A simpler string-level check can assert that no generated Arguments value contains "/A:A" and that each contains "DEL /F /Q /A ".